In the dropdown sizing code, locals named `h` and `vector2` say nothing about what they hold, so the template-height calculation is hard to follow. Give them names that say what each holds. The computed template size must not change at all.

The method takes the trigger's content and item rects. It works out how far the item's bottom-left corner sits from the content's bottom-left corner, adds the item's local position, and sets the template height to that offset's y plus the row height times `_rowCount`. The width is left unchanged. The comments already say this, but `h` holds the content rect, not a height, and `vector2` only names its type. A reader has to hold the comment in mind to follow the line. I'll call them `contentRect` and `offset`, since that is what the comment describes. The same naming pass is going through other UI files, such as the auto-size widget and the map sprite with its centre and map-point locals, so this fits that work.

This is only a rename. The arithmetic, the operand order and the cast on `item.localPosition` stay exactly as they are. No other code can see these locals, so nothing else needs updating. If a test exists, it should pin the result to the comment's example: offset 10, rows 30 high and `_rowCount` 3 give a template height of 100. It should also confirm that the template width stays where it was.